The cell-rendering lambdas for the "Symbol type" column in the scatter plot tables take a parameter named g1 and then copy it straight into a local g before using it. The copy adds nothing and makes the three renderers harder to read. Clean this up so each renderer uses its graphics parameter directly, with drawing behaviour left exactly as it is.

Three places in this scatter code add a "Symbol type" column with AddColumn and a renderer lambda of the form (g1, selected, o, width, x1, y1). The first statement of each body is var g = g1, and everything after that uses g. The alias is never reassigned that I can tell, so it is only a second name for the same object. The simplest fix is to name the lambda parameter g and drop the local. Because the body already refers to g everywhere, nothing else in the bodies needs touching, and the lookup through SymbolType.allSymbols[(int)o] and the selected branch stay as they are.

One edge case matters. C# rejects a lambda parameter whose name clashes with a local or parameter in the enclosing scope. So in each of the three enclosing methods, including InitPointsTableColumns, I need to confirm nothing else is already called g, and also check that no body reassigns g. All three copies get the same edit so they stay identical. Pulling them into one shared renderer would remove more duplication, but that is a larger change than this cleanup calls for. This is a rename with no change in behaviour, so the existing build and any rendering checks are enough; at most, a test could confirm that a selected and an unselected symbol cell still draw the same as before.